The dimension primitives no longer fit together. DirectDimension still implements the old segment interface and overrides a base member under a name the base class no longer uses. The dimension panel expects segments through a different contract, so the project does not build. DirectDimension also cannot be built straight from two pin points with an auto-orientation choice, the way Dimension now can. Its overlap check throws an ArgumentException when the second connection point lies left of the first. I want DirectDimension to match the current contracts, offer the same kind of construction as Dimension, and handle reversed points without throwing.

DirectDimension still implements IGeometry, explicitly, for the connection points, the extension lines, Vector, Geometry, InitializeDimensionSegment and RearrangeConnectionPoints. The panel is moving to a list of IDimensionSegment and casts each dimension to that interface. Dimension and MultiDimension are both settling on ResolveOverlaps as the override for the base class's overlap hook. DirectDimension still overrides ShiftEndPoint. Once the base class exposes ResolveOverlaps, that override has nothing to match, and the panel's cast to IDimensionSegment fails for DirectDimension. So the first job is mechanical. I retarget every explicit interface member to IDimensionSegment and rename the override to ResolveOverlaps. I keep the bodies as they are, since most of them only forward to the class's own members.

The second need is construction. Dimension is gaining constructors that take a label, two pin points and a bool, with an optional orientation that falls back to the direction from pin point 1 to pin point 2, normalised. I want DirectDimension to offer the same shape, so callers can treat the two alike. DirectDimension has more to set than Dimension. It keeps the default pin points next to the current ones, and it can skip its extension line. So the full constructor takes orientation, autoOrientation and skipExtensionLine. The two shorter overloads pass a null orientation and false for skipExtensionLine, and the name-only one uses the name as the text. Inside, I set Name and Text. I store the label and both pin point pairs, create the line geometry and a geometries list with room for three. I seed labels with the name and label pair and subscribe label_Shifted to the label's Shifted event. I could chain into an existing constructor instead. But none of the existing ones takes these flags, and having one full constructor that sets everything is easier to read.

The third issue is a real bug in the overlap check. It builds a zero-height Rect from ConnectionPoint1 with width ConnectionPoint2.X minus ConnectionPoint1.X. Size rejects a negative width, so a dimension drawn right to left throws, which the existing comment already admits. The fix is to start the strip at the smaller X, keep ConnectionPoint1's Y, and use the absolute difference as the width. I considered swapping the connection points instead. That would change which extension line gets lengthened further down, so I leave the ordering alone and only normalise the rectangle.

In the same method the extension lines are lengthened with Shift. The rest of this work calls that operation Extend, so I switch both calls. I should still confirm that ExtensionLine really offers Extend with the same meaning and units.

There are edge cases. If the two pin points coincide and no orientation is given, the fallback direction is a zero vector. What Normalise does with it still needs a look; it probably yields NaN or throws. A null label throws when I subscribe to Shifted, which probably matches Dimension, since it subscribes the same way. The all-zero GeometryToAvoid early return stays as it is.

Tests should cover several things. Constructing each overload should leave Orientation equal to the normalised pin-point direction when none is given, and an explicit orientation should be respected. The ResolveOverlaps check should run on a dimension whose second point lies left of its first without throwing, and report an intersection with a rectangle placed between the two X values. DirectDimension should also pass the panel's cast to IDimensionSegment.